When a product is saved or cancelled, the related rows looked up by ProductId, such as its prices, are identified by naming the key through the wrong entity. The lookup should name the foreign key on the child price rows. That way, price edits save together with the product, and cancelling reverts prices added at load. The file also carries two Mellatra.BusinessFramework usings that should go.

The product view model collects what to submit, and what to revert on cancel, with GetRelatedDirtyEntities(Product, nameof(ProductEntity.ProductId)). The comments describe this as the product plus its dirty related rows matched by ProductId, meaning the price rows. The argument should therefore name the foreign key on those children, ProductPriceEntity.ProductId. Naming it through ProductEntity probably only compiles because the parent also has a ProductId member. That hides which entity the key belongs to, and it breaks if ProductEntity's member changes or goes away.

Both call sites need the same fix, the save path and the cancel path, so that save and revert cover the same set. Other view models are being given the same treatment with child-entity names, for example JobTemplateTaskEntity.JobTemplateId. I'm also dropping the Mellatra.BusinessFramework usings here; I still need to confirm that MellatraDomainContext resolves without them. A test should check that a dirty ProductPriceEntity is in the related set both when submitting and when reverting on cancel.